Opening a second graph editor breaks dependency resolution. After a further editor registers, asking the kernel for IEditor fails on ambiguous bindings. Services whose implementation is the service type itself also get bound twice. Each type should resolve through exactly one binding, so that multiple editors work.

RegisterEditor sets CurrentEditorScope and adds a new constant binding for IEditor each time. Nothing clears the earlier binding, so after the second editor the kernel probably holds two IEditor bindings and Ninject cannot choose between them. The intent is that the editor registered last is the one IEditor answers with, matching the CurrentEditorScope field. So I unbind IEditor before binding the new constant. Keeping a list of editors or using conditional bindings would be heavier than the scope model here needs. Only the newest editor is current anyway.

BindInEditorScope binds TService to TImplementation and then binds TImplementation to itself. When a caller passes the same type for both, which is probably the case for some registrations, that creates two bindings for one type. The fix is to skip the self-binding when the two types are equal. The call sites and any other IEditor bindings still need a look. Tests should register two editors and check that IEditor resolves to the second one. A further test should bind a self-implemented service and check that it resolves without ambiguity and is shared within one editor scope.